In the address book page, ticks on contacts land on the wrong people. Ticks are remembered by row position, so after a search, after switching between the company and personal books, or when the data shifts, the same position ticks a different contact. A search or a book switch made from a later page also stays on that page instead of the first. Ticks should follow the contact that was actually ticked, and a new search or a book switch should start from page one.

Today RePopulateCheckBoxes walks grdAB.Rows, takes each checkbox's NamingContainer as an IDataItemContainer, and ticks the box when SelectedContactIndex holds that DataItemIndex. That index is only a position in whatever list was bound last. Once a search narrows the list or the other book is loaded, the stored positions point at different people, and the comment above the method already admits this. The fix is to match on something stable. SelectedContactItem already holds contact keys, so I check each row's grdAB.DataKeys value as a string against it. That assumes DataKeyNames is AddressID on the grid, which I still need to confirm in the markup. It also means two entries sharing an AddressID tick together, which I accept. Keeping index matching and clearing the list on search would lose ticks the user means to keep, so I'm not doing that.

Separately, btnSearch_Click and the handler that switches to the FX book leave grdAB.PageIndex where it was, so a search from page 2 can open on a page that no longer fits the list. Both should reset it to 0 before binding. The recipient page uses the same index-based logic and needs the same switch to keys. Tests should check that a tick survives paging back, that a search from page 2 shows page 1 of 2, and that removals work across pages.